The quest card code only works if something has first assigned its scene references from outside. The quest tests have to do this by hand after booting. If nothing assigns them, opening a card, refreshing the cell labels or locking a card quietly does nothing. The quest module should find its own "QuestReferences" object when it first needs it, so callers and tests no longer have to set it up.

Today `cQuest.refs` is a public static field that starts as null, and the scene is expected to assign it. `OpenCard`, `RefresCellUnLockedLabel` and `SetQuestCardLocked` each return early when it is null. So a caller that forgets the assignment gets no error and no card. The quest tests show the coupling: after `TestGame.Boot()` each one looks up "QuestReferences" and assigns `cQuest.refs` itself. I could add an `Initialize` like `cAudio` and `cLabNotification` use, but that still depends on someone calling it. A lazy getter is simpler here: a private `_refs` that is filled on first read with `GameObject.Find("QuestReferences").GetComponent<pQuestCardReferences>()`. The getter has no setter, so the tests' assignments must go, and any other place that assigns `refs` probably needs a look.

The null guards come out, so a missing "QuestReferences" object now throws instead of failing silently. I want that. One edge case: Unity's overloaded `==` treats a destroyed component as null, so after a scene reload the getter finds the object again. I fully qualify `UnityEngine.GameObject` and drop the `using`. The tests should keep calling `cQuest.refs` straight after boot with no setup, and check that unlocking the last cell pays out and that the last card hides the crown and stops the pulse.